The alert condition control rounds the alert price and sets its number box's decimal places through a helper reached by the unclear name az.uz. Nobody reading the code can tell what that is. Both calls should go through the project's clearly named market formatting utility in Common, with the same rounding and precision as today.

Today the constructor rounds AlertParams.Price with az.uz.Instance.RoundAccordingToMarket, passing the first symbol and 3. This happens before InitializeComponent, so no control exists yet. After InitDesigner it sets NumValue.DecimalPlaces from az.uz.Instance.NumberOfDecimalPlaceForMarket, with 4 as the fallback. The calls work, but the name says nothing about the service behind them. I want both calls to go through Common.FormattingValuesUtilsForLive.Instance, which probably offers the same two methods. I will keep the arguments 3 and 4 and the call order exactly as they are.

I could use the new string extension for rounding, but it derives the decimal count from the market with 3 as the fallback. The current call passes a fixed 3, so switching would change the rounded value. I could also add a using alias like the sibling alert files do, but fully qualifying the two calls is shorter here. Symbols[0] still has to exist for both calls. A test should check that the rounded price and NumValue.DecimalPlaces are unchanged for a few markets. The remaining az.uz uses elsewhere still need a look.